Guild history entries for PvP and pet battle medal rewards are still sent with codes from the old GuildHistory.Type enum. Other callers, such as the infinite tower clear, now use the shared guild reward codes. These entries should use the same codes, so guild history stays consistent across all reward sources.

ReceivePlayRewardProtocol currently sends one of two guild history events through ChattingManager.Instance.SendGuildHistory after a reward. It sends GuildHistory.Type.PVP_REWARD_MEDAL when Type equals TYPE_PVP. For any other type it sends GuildHistory.Type.PETBATTLE_REWARD_MEDAL. Elsewhere the guild history calls are moving to DataOffset constants. InfiniteManager already sends DataOffset.GUILD_REWARD_INFINITE in place of the old chat message enum. This call site has to move too, or it will pass a different identifier type than the rest. Whether the GuildHistory.Type enum can then be deleted still needs a look.

I keep the branching exactly as it is, with TYPE_PVP going to GUILD_REWARD_PVP and everything else going to GUILD_REWARD_PETBATTLE. The count stays 1, and SetApplyGuildMedal still runs afterwards. A test should check that a PvP reward logs GUILD_REWARD_PVP and that any non-PvP type logs GUILD_REWARD_PETBATTLE, each with a count of 1.